The field-dispatch methods in the ElleRix message classes put redundant double parentheses around the switch expression, as in `switch ((fieldId % 10))`. This is noise that trips style checks and makes readers wonder whether the extra grouping means something. Every such dispatch across the message classes should use the plain single-parenthesized form. Behaviour must not change.

Each override that dispatches on field ids (getFieldValue, setFieldValue, getElementInstance, getFieldDef, getFieldAttribute) switches on `((fieldId % 10))` and then matches the exact id inside each non-default case. The inner pair of parentheses groups nothing, because the switch syntax already supplies the outer pair. The modulo result, the case labels and the nested id checks are all unaffected. In this file all five methods carry the redundancy. The same pattern appears in many sibling message classes, including one that assigns `((fieldId % 10))` to a local `_switch_index` before switching on it. That one should become a single parenthesized expression as well.

I am only touching the switch expressions. The inner `if ((fieldId == ...))` conditions elsewhere have the same doubled parentheses, but I am leaving those alone to keep this change narrowly scoped. Tidying them probably needs its own pass.

Since this is purely syntactic, the compiled dispatch is identical and no new test is needed. The existing tests that get and set known ids, and check that unknown ids return null or false, should still pass. I also need to check whatever emits these classes, so the old form does not come back.